Test fixtures across the suite each build their own placeholder textures and silent audio clips, with inconsistent sample rates and repeated constructor arguments. I want one shared way to make blank art, so the setup code stays short and every clip and texture is made the same way.

In RoundTests the timer's buzzer and ticking clips come from raw AudioClip.Create calls at 44100 Hz, with sample counts worked out by hand: 88200 samples for two seconds, and 44100 × 10 for ten. Arena has a private Blank() for 32×32 textures and builds its bomb beep the same raw way. EffectsTests has its own Sound helper that runs at 1000 Hz. Other suites call the Texture2D constructor inline. Each copy repeats the same boilerplate, and the sample rates already disagree.

I'll put Tex(w, h) and Sound(name, seconds) on Scene, next to Add and Child, since every suite already reaches for Scene. Sound keeps the EffectsTests form of one channel at 1000 Hz, so a length is given in seconds and no sample count is written by hand. The buzzer becomes Sound("Buzzer", 2) and the ticking clip Sound("Ticking", 10), so their lengths stay the same. The sample rate changes, so any RoundTests assertion that depends on samples or frequency, rather than length, still needs a look. Then I remove the private Blank and Sound helpers and switch the other call sites. Existing tests should pass unchanged.